In the product admin screen, two places that look up a product's prices for a given profile store the result in a local named `profile`. That is misleading, because it holds a list of price records, not a profile. Readers should be able to tell what the variable holds, with no change in behaviour.

Two blocks handle the case `d.ProfileId > 0`. Each calls `Shared.GetProfilePriceByProfile(_product.ProductId, d.ProfileId)`, materialises the result with `ToList()`, and, if the list has any entries, takes the `Price` of the first element. One block uses `First()` and the other uses index `[0]`. Both assign the result to a local called `profile`. Next to `d.ProfileId`, that name suggests a profile entity. That misleads anyone reading the `Price` access, and clashes with the comment saying the profile can have several prices.

I'm renaming the local to `profilePrices` in both blocks. I'm not touching the logic, and I'm leaving `First()` versus `[0]` as they are, since aligning them isn't the point here. The locals are scoped to their blocks, so nothing else needs to change. I should still check that no other `profilePrices` in the enclosing scopes would collide. There is no behaviour to test beyond the build passing and existing price selection staying the same.